The steering input code in UserInputControl and several other UI scripts are hard to read because of placeholder names. Examples are a SmoothDamp velocity called tempVelocity, a sensitivity multiplier called tempX, and single-use locals that only forward a call result, such as the control type read in the start-up code. A reader has to trace each variable to learn what it holds. I want these renamed after their roles, and the throwaway locals and redundant casts folded away, across the affected scripts. Behaviour must stay exactly the same: steering feel, sensitivity scaling and saved settings must not change.

In UserInputControl, the touch steering branch calls Mathf.SmoothDamp in three places: toward -1 for a left touch, toward 1 for a right touch, and back toward 0 when neither or both are held. All three share one private float called tempVelocity as the ref velocity state. That field is not temporary. It carries the damping state across frames, and sharing it across the three targets is intended. Later, a local called tempX is built from GameManager.controlSensitive as (controlSensitive - 0.5) * 0.4 + 0.5, then multiplied by 0.6, and used to scale the cubic response curve for positive and negative steer. The start-up code also stores GameData.ReadControlType() in an int v only to pass it to GameData.ReadSenstive.

The fix is to rename these without changing any logic. The field becomes steerVelocity, the local becomes steerScale, and ReadControlType() is passed straight into ReadSenstive. I am not merging the three SmoothDamp calls or splitting the velocity field per direction, even though the code might suggest it. That would change how the steer behaves when switching sides, and the goal here is readability only. The smoothing times of 0.2f and Time.deltaTime stay as they are. The clamp order stays as well: the neutral branch clamps before damping, while the left and right branches clamp after.

The same cleanup applies to the other scripts. In SpringScroll, mouseStartArea actually holds a touch fingerId, so it becomes scrollFingerId. The two damp velocities get role names, and num becomes sampleCount. Redundant float casts on Screen.width, Screen.height and maxSpeed go away. OptionsParAdjust gets handleRect and fillRect and loses the type locals. QuickRace gets touchedMode and startTime and reads Input.touchCount inline. Casts also go in LastShowMap and UISelectEventControl. For UISelectEventControl, I need to confirm that careerModeLevel is already an integral type, so that dropping the (int) cast still compiles and compares the same way.

Inlining ReadControlType() calls it at the same point and the same number of times, so the order of side effects is unchanged. Because it is a rename, a stray reference to an old name would fail to compile rather than fail silently, so a full build is the main check. A test should confirm that for a fixed controlSensitive and a fixed touch sequence, motoSteer produces the same per-frame values as before, including clamping to [-1, 1]. The sensitivity slider should also save and reload the same value for each control type.